In the image-handling worker, local variables are named `composite` even when they hold a single loaded image or a saved file path, not a composite of anything. This misleads readers into thinking images are being merged or layered, and it makes the post-image flow harder to follow and review. The variables should have names that match what they actually contain, and behaviour must stay exactly as it is today.

Several methods in this worker reuse the name `composite` for unrelated things. In the save-from-file path and in the loader that returns either a 32 by 32 thumbnail via `GetThumbnail` or a `new Bitmap` copy, `composite` is the `Image` opened with `Image.FromFile` inside a `using` block. In the two branches that handle `userPost.HasPostImage`, it is instead a string, the path returned by `SaveImageFromFile` or `SaveImageFromUrl`. Nothing in these paths combines images, so the name suggests work that does not happen, and one name used for two different types adds to the confusion.

My plan is a pure rename. The disposable images become `image`, and the returned paths become `savedLocation`, because that is what gets assigned to `userPost.PostImageLocation` and then passed to `controller.StoreImage`. I am not restructuring anything here. The `using` scopes, the `rescale` check, and the condition `!userPost.HasPostImageLocation || !string.IsNullOrEmpty(...)` all stay exactly as they are. Mixing a refactor into a naming cleanup would make the change harder to verify. Each variable is local to its own block, so the renames cannot collide with one another. I still need to check that no enclosing scope already declares `image` or `savedLocation`, since C# would reject that shadowing.

No behaviour should change, so existing tests that cover image saving, thumbnail loading and post image location handling should pass untouched. A quick compile confirms that every use of the old name was updated.